Saving or loading a related-party record in the tax service fails whenever the ZJZL field is not a pure number. ZJZL holds the certificate type (证件种类), which is a code or label and not an amount. Today the data access layer parses it as a decimal when reading and sends it to the database as a decimal when inserting. Real certificate-type values break both paths or get mangled. ZJZL needs to be stored and returned as text, the way the other descriptive fields on this record are, so records keep their original value on a round trip.

When this data access class fills the model from a DataRow, it checks that row["ZJZL"] is non-null and non-empty and then runs decimal.Parse on its string form. The insert builds an SqlParameter for @ZJZL typed SqlDbType.Decimal with size 9. The field is a certificate type, though, like its neighbours GJ, GLFLX, GLFMC, GLGXLX and NSRSBHHSFZHM, which are already VarChar 500. Any non-numeric value throws a FormatException on read. A numeric-looking code would lose leading zeros or be reformatted. The type was simply assigned wrongly, and the same kind of mismatch turns up in sibling classes: XYXH in the agreement table, and the shareholder fields such as DJZCLX404 and ZJZL405. Those are being corrected alongside, and some genuinely monetary columns are going the other way, to decimal.

The fix is to treat ZJZL as a string end to end. The read assigns row["ZJZL"].ToString() directly, and the insert parameter becomes VarChar 500 to match the other text columns. I could keep decimal and try to parse more leniently, but that still models a category as a number, so I won't. The empty-string guard can stay as it is, so an empty cell still leaves the property unset. The same row-reading logic in this file probably also drives list and query methods, so they pick up the change automatically. I still need to check any update or other method with its own @ZJZL parameter.

Other things have to change in step. The model's ZJZL property must become a string, or this won't compile. The database column must be a varchar too, and any caller that assumed a decimal needs checking. A test should insert a record whose ZJZL is non-numeric text, and one with leading zeros, then read it back and get the identical string. It should also confirm that an empty ZJZL leaves the property null.